When one AI car changes lane, the "changing lane" state is shared by every AI car. A car beside it can stop or start a lane change because of another car. The lane move also drifts and never lands exactly on the lane. Each car should change lanes on its own and end exactly in the next lane.

Right now lerp_sidewards keeps sideways as one static bool, so a flag set by one car is read by all of them. environmentloop clears it when any AI car is overtaken, and the test base class resets it globally. The move itself is Vector3.Lerp with Time.deltaTime as the fraction, so it only approaches newpos and never quite reaches it. lerpstop may cut it off partway, leaving the car between lanes. I am making sideways a per-instance field. I am also adding !sideways to the start condition so a car that is already moving cannot start a new change. environmentloop then clears the flag on the overtaken car's own lerp_sidewards component. I am replacing the Lerp with MoveTowards at 15 units a second, which covers the 4-unit lane gap within lerpstop's 0.3 s window.

The driving test needs two things. It should read the flag from the front car's own component. It should also place a second car at x=2 and check that it stays put while the front car goes from -6 to exactly -2. Exact equality is fine now that MoveTowards lands on the target.